Two tests in TrafficTests each build their own file in the temp directory that is named like a traffic database but holds only plain text. The two copies are identical and could drift apart. I want one shared way to get that fake database file, so both tests check the same bad input and future tests can reuse it.

Today two tests build the fake database inline. One is the lines test, which after loading subway lines points the DB screen at a bad file. The other is DbSelectRejectsNoTrafficDbMissingFileAndEmptyPath. Each combines Path.GetTempPath() with "not-traffic.sdf" and writes "no database" into it. The duplication is small, but the file name and contents carry meaning: the tests rely on a file that exists, looks like an .sdf, and fails the database check. If one copy changes and the other does not, the two tests quietly stop testing the same case.

I'll add a static helper next to the existing path helper above SelectDb. It writes the file and returns its path, with a doc comment saying what the file is for. The first test can pass the helper's result straight to SelectDb. The second keeps a local, because it uses the path again inside Ui.Run. The file name is fixed, so each call overwrites the same file with the same contents. That is the same shared temp path and contents the tests already use. Test behaviour is unchanged, so no new assertions are needed.